The screen tests cannot easily get through code paths that open a modal dialog or a MessageBox on the UI thread. The call blocks until someone closes the form, and each test currently works around this on its own. We need one shared way to open such a dialog from a test, act on it, close it, and then check what happened. A failure inside the dialog handling should fail the test instead of being lost.

The test helpers can read and set private members, call methods and read control text, and the fixture can run an action on the UI thread. A modal ShowDialog or MessageBox call made there blocks inside its own message loop, so the test never gets control back. The screen tests had a one-off workaround for the job list dialog, a timer inside the dialog, and the key tests need the same thing for confirmation boxes. I want one generic helper. It starts a WinForms timer on the UI thread and then calls open. The timer ticks inside the modal loop and looks in Application.OpenForms for a modal form of type T that is not the screen and has not been handled yet. Under Mono a MessageBox is a Form, so it will be found this way too. The timer then passes the form to drive and closes it in a finally block.

A test can open several dialogs one after another, so I keep a list of the forms already handled. An exception thrown inside the tick would otherwise surface in the message loop, so I capture only the first one with ExceptionDispatchInfo. I rethrow it after fx.Ui returns, which keeps its stack trace. The timer is disposed in a finally block so it cannot leak into later tests. The tests should check that each opened form gets driven and closed, and that an assertion failure in drive fails the test.